On the SMS/mail settings page, unticking a message-type box whose position is third or later saves it as if the list ended there. When the page reloads, that box and every box after it disappear. An unticked box should stay visible and simply show as unticked.

Right now getMsgType starts from seven slots: the first two default to "0" and the rest to "9", which showMsgType reads as the end of the list. The loop only writes a slot when a box is ticked, probably via its Selected check, putting "1" at the 1-based position in the item's Value. An unticked box keeps its default. That is harmless for the first two slots, but from the third slot on an unticked box leaves "9", so the saved string ends the list early. On reload, showMsgType probably stops drawing boxes at that point. Changing the defaults would not help, because slots with no box still need "9" to mark the end.

So I am adding an else branch that writes "0" into the unticked box's own slot, using the same Value minus one. Every shown box then records "1" or "0", and only slots with no box keep "9". The unticked path now parses Value as well, so a non-numeric value or one outside 1 to 7 would throw there too. I should check that the list's values are set up that way. A test should confirm that three boxes with only the third unticked produce "1","1","0","9","9","9","9", and that showMsgType rebuilds all three boxes from that string.